The comment above the query for the current round's unplayed matches calls it a "PARTIAL fix" for users leaving matches unfinished. It doesn't say what the code actually does with those matches. Anyone reading it should be able to tell how unfinished matches are handled without tracing the logic.

The query selects matches from matchschedule for ui.currLeagueID, ui.currSeasonNum and ui.currRoundNum where played = 0, ordered by matchID. The comment above it only names a problem: a subsequent query assuming unfinished matches are complete. It labels the code "PARTIAL" without saying what is handled or how. From the surrounding logic, the code probably walks these rows and checks each against the match engine's output files. A match with complete output is marked played. An unfinished one has its partial output deleted and stays at played = 0. I still need to re-read that loop to confirm the comment matches it before I commit to the wording.

This is a comment-only edit. The query string and the behaviour stay the same, so there is nothing new to test. I keep the existing open question about checking that match ids belong to the right game, because it is still unresolved. I drop the word "PARTIAL" because the new description says plainly what happens to complete and to unfinished matches.